Choosing the "Modelldokumentart" command leaves the parameter and value lists empty and every option flag off, so the command cannot be configured at all. It should list its two properties like the other commands, and selecting one should offer an editable value row.

In the "Modelldokumentart" case, arrTemp_fA and the two arrTemp parameter rows are set, but arrTemp_eA is never assigned, so it keeps its single null element. The first parameter row is also malformed. It reads "Eigenschaften -x-÷ .", missing the ÷ after "Eigenschaften", so it splits into two columns instead of the three that "Eigenschaften Blechdicke÷-x-÷ ." has. Either defect is probably what makes the form treat this command's data as unbuildable and show nothing. I'll fix the separator and give arrTemp_eA one value row per parameter, "0÷-x-÷ Text unten schreiben um zu ändern" and "1÷-x-÷ …". That follows the index-prefixed pattern the other cases use, so the existing row filtering keeps working. Removing the stale comment is simpler than special-casing null rows in the form.

The existing test expects empty lists after switching from "BlechStepSave", so it has to be rewritten. The new test should pin three things. Parameter row 0 splits into "Eigenschaften", "-x-", " .". The flags become true, true, false. Selecting parameter 1 shows "-x-" with the hint text in listViewWert.